For a subframe entrance, the right vertical is looked up with the wrong assembly type, so it can pick up the wrong profile or come back empty. Both the left and right verticals next to the door should resolve to the framing system's standard vertical assembly.

In the subframe branch, after checking that _framingSystem is not null, the code fetches the left vertical with AssemblyType.Vertical at index 0. The right vertical is fetched with AssemblyType.VerticalSegment2 at index 1. Those two jambs play the same role and should come from the same assembly type. Asking for VerticalSegment2 means the right side probably gets a segment profile, or the default if the system has none, instead of a real vertical. Other generators are also being moved onto the assembly type names the door-frame code now uses, such as LeftDoorJamb, DoorHeader, TransomHeader and TransomStop, so this fits that cleanup.

The fix is to pass AssemblyType.Vertical for the right side too. The index stays 1, so the lookup still tells the two sides apart by position and not by type. I am not changing GeVerticalAssemblyByTypeOrDefault itself, because how it uses the index still needs a look. A test should build a subframe entrance and check that both rightVert and leftVert resolve to the system's Vertical assembly at their own indices. It should also check that neither comes back as the default because a VerticalSegment2 entry is missing.